The test helper that answers pop-up dialogs only clicks a button whose DialogResult is OK or Yes. Some dialogs have a plain "OK" or "Yes" button with no DialogResult set, so the helper closes them instead of confirming. Those flows then never complete under test, and they need to be confirmed the way a user would.

For each open dialog, the Dialogs helper records its text and fills the first TextBox from the queued answers. It then looks for a Button whose DialogResult is OK or Yes. If it finds none, it calls dialog.Close(). A dialog whose confirm button relies on its own Click handler rather than DialogResult gets closed, which probably acts as a cancel. The new case tests drive Master Uji Kasus through add, edit, save and delete flows, and those confirmations have to go through.

I'll keep the DialogResult check and also accept a button whose text, with any "&" accelerator removed, is exactly "OK" or "Yes". I'll match the text exactly rather than by substring, so buttons like "Cancel" or "No" can never be picked up. A test should show that the case and sub-case names get edited through these dialogs and that deleting them empties the tables.